Dungeon 3 never shows any fake doors. In the game, the second hub's three doors are sometimes replaced by a trick door: a broom closet, a cardboard door, an iron maiden or a toilet. Each one plays a joke when the player tries to go through it. Our built configuration for Dungeon 3 only sets up its two unique rooms, so every hub door is a real one and this part of the dungeon's variety is lost. The fix should make all four fake-door kinds available to the room generator, with placeholder art. Each fake door should behave like a door the player can try to use.

Right now the Dungeon 3 setup method, AddUniqueRooms, does only two things. It sets m_uniqueRoomRange to exactly two and fills m_uniqueRooms with the Indiana Jones room and the hidden room. It never touches SegmentConfiguration's three-door variant list or its probability. The room generator therefore never swaps a hub door for anything else, even though TrapFakeDoor and the FakeDoorType enum exist. The fake doors are missing because no prefab carries a TrapFakeDoor and nothing puts one in the configuration.

I'll keep this in the same method, since it is already the per-dungeon hook for Dungeon 3, and widen its summary and the file header to match. The first step sets m_threeDoorSpecialProbability; I'm using 30 as the tuning value. The second step builds a weighted list holding one entry per FakeDoorType value and assigns it through the ThreeDoorVariants property. I considered writing four hand-made entries instead. Looping over System.Enum.GetValues is better because it stays in step if the enum gains a member, and every type gets the default weight. I still need to check that the WeightedElement constructor with one argument gives a sensible default weight. I also need to confirm whether ThreeDoorVariants is a real public setter, or whether it should go through Kit.Set like the other fields.

The prefab builder, FakeDoor(type), has to produce something the player's door search can find. It goes on Layers.Door and gets a trigger BoxCollider2D of 1.5 by 2.5 units, raised by 1.25 so it sits on the floor like the other door-sized art. TrapFakeDoor drives an Animator for the broom closet's and cardboard door's open states. I'll reuse the Controller helper from the traps prefab file with the "FakeDoor" name and the broomDoor_openIdle and CardBoardDoor_fallen states, rather than building a second controller. The iron maiden and the toilet get the same controller too. That is probably harmless, since their tricks presumably don't ask for those states, but it is worth a look.

TrapFakeDoor's serialized fields need filling by name: doorType, m_tint, m_baseKnobs and m_openedKnob. The tint and the opened knob start inactive because the trick turns them on. The base knob stays visible. A DoorArt sprite goes slightly behind the rest. The field names must match the component exactly, because Kit.Set works by reflection. A typo would fail only when the prefab is built, so I'll check them against TrapFakeDoor. Layers.Door also has to be the layer the player's door lookup actually queries.

A test should build Dungeon 3's configuration and check three things. The variant probability should be 30. ThreeDoorVariants should contain exactly one prefab per FakeDoorType, each with a TrapFakeDoor whose doorType matches. Each prefab should be on the door layer with a trigger collider and an Animator that has a controller. The tint and opened knob should start inactive, and m_baseKnobs should be non-empty. The unique-room range should stay at two.